The item-states grid declares its State column by hand, repeating the row view model's property name. The same hand-made pattern is used in the repository list. Grid columns should come from the row view model's visible properties, so the grid and its data cannot drift apart.

Today the states grid turns off AutoGenerateColumns and adds a GridViewTextBoxColumn named "DisplayName" with header "State" by hand. It then adds the "AssociateCommand" command column. Any rename or new property on the state view model has to be mirrored here. I want the grid to generate its data columns from the bound items, as the repository list will. That means dropping the manual text column and no longer disabling auto-generation. Properties that must not appear as columns need to be hidden. On the state view model that is StateName, which gets [Browsable(false)].

The command column is unbound, so I keep adding it by hand. I still need to check how it is ordered next to the generated column. The header probably becomes the property name rather than "State" unless the property carries a display name, so that needs a look. Any other public property on the state view model would also become a column. Code that looks columns up by name, such as the grid behavior or GridUIHelper.HandleCreateCellEvent, should keep working if the generated column name is still "DisplayName". A test should pin down that the states grid shows exactly the display-name column plus the command column, with no StateName column.